The collector's category filter repeats the number of categories and the "all categories" bitmask as bare literals (9 and 511) throughout the server filter code. The client checks the same mask with its own copy of 511. If a collector category is ever added or removed, every one of these places has to be found and edited by hand. Missing one would quietly drop a category from the filters, from the saved file, or from the network snapshot. The category count and full mask should come from one place that matches the category list, and behaviour today should not change.

Right now the collector filter state lives in `_collectorCategories`, a ushort that starts as 0b1_1111_1111. Almost every other use masks it with 511. `CollectorAllows` treats the value as everything selected when the masked categories equal 511 and all rarities are set. That is the only path where an item with no resolvable template is still picked up. `CollectorSelectsNothing` tests the masked value against zero. The filter snapshot sends the value masked to 511. Applying a `CollectorCategory` message rejects `msg.Category >= 9`, then clears any stray bits with `&= 511`. `CollectorAllCategories` sets 511 or 0. The description text passes the category to `CollectorCategories.Label` only when it is below 9. Saving writes the complement masked to 511 as an exclusion list, and loading turns exclusions back into `~excluded & 511`.

So the same two facts are spelled out in about ten places: there are nine categories, and 511 is the mask with all of them set. The client's `CollectorSelectsNothing` has its own 511 and a 31 for rarities. None of these are tied to the `CollectorCategory` enum or to `CollectorCategories`, which already owns `Label` and `MaskText`. A change to the category set would need every literal found, and one missed spot fails without any error. A category past the old ninth bit would be silently cut off in the snapshot, the save, or the bounds check.

I'll put the count and the full mask on `CollectorCategories`, next to the label and mask-text helpers, as `Count` and `AllMask`. Every use on the server and the client then reads from there. A local constant in this class is the other obvious option, since the file already has `AllRarities` for rarities. But the client needs the same mask, and `CollectorCategories` is the type both sides share. It is also where anyone adding a category would look. `AllMask` should be derived from `Count` as (1 << Count) - 1, so the two can't drift apart. It needs to be a ushort constant so the conditional in `CollectorAllCategories`, which now mixes it with `(ushort)0`, still type-checks without a cast. The client's 31 probably becomes `GnomeFilters.AllRarities`, if that constant is visible there.

Behaviour should be byte-for-byte the same. With nine categories the mask is still 511, the bound is still 9, and the saved exclusion text is unchanged, so existing filter files load the same way. Storing categories as exclusions also works in our favour later. An old file would not list a new category, so that category comes up selected, which is the sensible default. The comments that still say "0..8" and "the nine bits" become stale once the count can move. I should reword them to refer to the category count rather than fixed numbers.

There are other places to check. The snapshot field `CollectorCategoryMask` is a ushort, so more than 16 categories would need a wider type there and in the wire format. Nothing that small is being proposed, but that limit is worth noting. I'll also search the rest of the project for any remaining 511 or `< 9` that refers to collector categories, since a missed copy is exactly the failure this work is meant to prevent.

Tests should pin several things. `CollectorCategories.AllMask` must equal (1 << Count) - 1. `Count` must match the number of `CollectorCategory` enum values. Applying category index `Count` is rejected and `Count - 1` is accepted. The select-all message yields exactly `AllMask`. A save and load round trip preserves a partial selection. An out-of-range category in the description falls back to the number rather than calling `Label`.